Several scripts keep a private integer field called `unit_unit` and reuse it as the counter in many loops: decoding the saved bouquet and wardrobe strings, merging the cloud wardrobe, writing the local saves, and loops in the garage and cargo scripts. The name says nothing about what the field holds, so these loops are hard to read and review. Please give the counter a plain name that reads as a loop position, everywhere it is used. Save data, load order and gameplay must behave exactly as they do now. This is a readability change only.

In this unit script, `unit_unit` is a private int field that serves as the loop counter in every loop. In `Awake` it walks the hex-encoded `BOUQUETLOCAL` string two characters at a time to fill `Bytes`, then walks the `|`-split values into `SingletonScript.variable_bouquet`. Without a local save it fills entries 130 through 144 with 240. It then does the same decode for `WARDROBELOCAL` into `variable_wardrobe`. In the cloud path it parses `data_data` into `temp_variable` and copies that into the wardrobe when `temp_variable[150]` is larger. The bouquet and wardrobe save sections use it again to turn each array into strings before joining with `|`.

Nothing is broken. The problem is the name: `unit_unit` hints at a game "unit" and hides that it is only a position in an array or string. The same field name appears in the garage, cargo and cargo-transport scripts. Renaming only this file would leave the codebase inconsistent, so I rename it to `index` in all of them together.

I am keeping it as a field and only renaming it. The loops suggest an obvious alternative: drop the field and declare a local `int` in each `for`. That is arguably cleaner, but it changes scope. It would also need me to confirm that nothing reads the field's leftover value after a loop ends. I have not checked every method that touches it. A rename keeps every loop doing the same steps in the same order and keeps the field's lifetime as it is. Moving to locals can be a separate, deliberate change.

Because the name is reused, I need to check each class for an existing local, parameter or field already called `index`. That would either fail to compile or, worse, shadow the field in a way that changes which variable a loop updates. In this file, the locals I know of are `encoded_string`, `Bytes`, `data`, `data_data`, `temp_variable` and the string arrays, so none clash here. The other classes still need a look. The field is private and has no serialization attribute, so it should not be saved into scenes or prefabs, and renaming it probably leaves no stale serialized data. I will still search the project for any remaining reference to `unit_unit`, including places that use reflection or string lookups.

The existing edge cases stay exactly as they are, and I am not touching them. The hex loop steps by 2 and reads `Substring(index, 2)`, so it still depends on the stored string having even length. The parse loop still writes one array slot per split value; the comment notes that extra values or bad numbers throw. The cloud merge still compares slot 150 and copies `temp_variable.Length` entries. Each of these reads the renamed counter in the same spot the old one was read.

For verification, the useful check is that behaviour does not change. A save written before the rename should load into the same `variable_bouquet` and `variable_wardrobe` values afterwards. A save round trip should produce the same `|`-joined string before it is encoded. A fresh install without local prefs should still get the default bouquet values, including 240 in slots 130 to 144. For the other scripts, the garage upgrade prices and the cargo counters should come out the same for the same inputs.